In the outage details row layout, the star-sized content row and status column are written as explicit one-star grid lengths. A shorter form means the same thing. Make these two definitions easier to read without changing the rendered layout.

The row and column definitions for the outage details view build star sizes by hand with `new GridLength(1, GridUnitType.Star)`. That applies to the content row and to the status column. The framework already has `GridLength.Star`, which stands for a one-star proportional length. Using it states the intent directly and cuts noise next to the absolute definitions. Because `GridLength.Star` should equal a one-star length, the content row still takes all remaining height. The status column still gets whatever is left after the fixed 165 and 50 widths, which the comment puts at 145 on a 360-wide row.

I keep the absolute separator row and the two fixed columns as they are. There is no equally terse named member for a one-unit or 165-unit absolute length, so those constructor calls stay. Nothing else should need to change.

A layout test could check that the status column resolves to 145 at a 360 width, to confirm the behaviour is the same.